In ReasonixGrain, the per-turn cancellation token source is only disposed when the next turn starts. The last turn's source therefore stays alive after the turn ends, along with its link to the caller's token. A turn that starts while an earlier one is still streaming also disposes a source the earlier turn is still using for its provider stream and state writes. Each turn should own its cancellation source and release it when that turn finishes. CancelAsync should keep affecting only the current turn. A finished turn should not leave a stale source on the grain.

Right now the streaming method disposes whatever `_cancellationTokenSource` holds and then replaces it with a new linked source built from the caller's `token`. After that, every use inside the turn reads the field again: the `UserQuestionBroker`, the `provider.SendMessageAsync` call, and both `_state.WriteStateAsync` calls. That causes two problems. The source from the final turn is never disposed, so its registration on the caller's token can stay in place for as long as the grain lives. And because the turn reads the shared field instead of its own instance, a new turn that swaps the field changes which token the earlier turn's later state writes see. The new turn's disposal can also pull a live source out from under an iterator that is still running.

My fix is to give each turn a local `runCancellationTokenSource` and use that local everywhere inside the turn. The field still gets set to it, so CancelAsync keeps reaching the latest turn. Disposal moves into the turn's existing `finally` block, after the question broker is detached and disposed. That way the broker never holds a token from a disposed source while it is still reachable. The obvious shortcut would be to keep the dispose-on-replace line and also dispose in `finally`. But then the next turn would dispose a source the previous turn still owns, or two code paths would dispose the same object. Giving ownership to the turn that created the source is cleaner.

The subtle part is clearing the field. The `finally` should set `_cancellationTokenSource` to null only when it still refers to this turn's source, checked with `ReferenceEquals`. If a newer turn has already installed its own source, an unconditional null would silently disable CancelAsync for that newer turn. CancelAsync probably has to cope with a null field. It likely uses a null-conditional already, since the field is nullable, but I should check. CancelAsync could also race with disposal and call Cancel on a disposed source. Orleans turn scheduling probably makes that unlikely, but it is worth a look.

Tests should cover a few things. After a turn completes, CancelAsync should do nothing and should not throw. Cancelling during a turn should still stop the provider stream. A caller token cancelled after the turn ends should have no effect. If tests can overlap turns, finishing an older turn must not clear the newer turn's source, so CancelAsync still stops the newer one.